Several settings defaults in the BrataDex configuration class are plain zeros: receipt logo, print-receipt mode, merchant provider, and the signature, credit-card and debit-card swipe devices. Doc comments next to them explain that zero means the "none" or "never" choice. That only stays true while the comments and the real code values agree, and a reader has to trust the comment to know what each default means. These defaults should state their meaning directly and keep tracking the named code values even if those values change.

Right now PrintReceiptLogo, PrintReceiptValue, MerchantProvider, SignatureDevice, CreditCardSwipeDevice and DebitCardSwipeDevice are all set to 0. Summary comments tie that 0 to ConstantVariables.RECEIPT_LOGO_NONE, PRINT_RECEIPT_NEVER, and the matching _NONE codes for the merchant and device fields. The meaning lives in prose. If anyone renumbers those constants, the defaults quietly point at a different option and the compiler gives no warning.

I'll set each default from its named constant and drop the comments, since the names now say what the comments said. The comment names RECEIPT_LOGO_NONE and PRINT_RECEIPT_NEVER directly. For the merchant and device fields it only says "the matching _NONE code", so I need to confirm that MERCHANT_PROVIDER_NONE, SIGNATURE_DEVICE_NONE, CREDIT_CARD_SWIPE_NONE and DEBIT_CARD_SWIPE_NONE exist with those exact names in ConstantVariables. They must be const ints, or at least static readonly ints that initialize before this class. If they are static readonly in another class, reading them here still forces that class to initialize first, so a circular static dependency is the only real risk to check.

Fields that aren't enumerations, like PrintReceiptTipLine and the RequireXIfKeyed flags, stay as literal 0, because those zeros are booleans-as-ints and have no named code. Behaviour is unchanged as long as the constants equal 0 today, which is what the comments claim. A small test should pin this down: on a fresh load, each of the six fields should equal its named constant. If another test asserts the literal 0, it should compare against the constant instead.